The controller leaks native handles. Whenever the render or capture device changes, it opens a new endpoint and never releases the old one. Dispose releases only the engine and the device service. It leaves the endpoint handles and the app session objects alive. Refreshing sessions releases the old session objects, but the list still holds them, and if the new fetch fails those stale entries are what callers get back. Device switches, refreshes and shutdown (including the offscreen snapshot path) should release everything they no longer use.

Today, selecting a render device replaces `_renderEndpoint` with `Devices.OpenEndpoint(id)`, and selecting a capture device does the same for `_captureEndpoint`. The previous handle is overwritten without being disposed. The render path returns early when the same id is picked again, so every real switch leaks one handle. `Dispose` releases `Monitor` and `Devices` but neither endpoint and none of the sessions. In `RefreshSessions`, `SessionService.Release(_sessions)` frees the objects, but `_sessions` keeps pointing at them. If the fetch inside the try then throws, the method returns a list of already-released sessions, which is worse than returning an empty list.

My fix is to dispose each old endpoint just before reopening it. I keep this inside the existing `!DesignMode` block, since design mode never opens endpoints and both fields stay null there. After releasing the sessions I assign a fresh empty list, so a failed fetch leaves an empty `AppSessions`, and I update the summary comment to say so. In `Dispose`, the order is the monitor first (it probably uses the endpoints), then both endpoints, then the sessions, and the device service last because the handles come from it. I could null the fields after disposing them, but a double `Dispose` of the controller doesn't seem to be a pattern here, so I leave that out.

The snapshot renderer builds a `Controller(true)` and never disposes it, so it needs a finally that calls `Dispose`. A test should check that `RefreshSessions` yields an empty list when the fetch fails. It should also check that switching devices repeatedly and then disposing does not throw, including in design mode where the endpoints are null.